Several scene test classes each keep their own identical private helper that counts the remaining lives on the scene's LifeHUD. The copies should go, and every test should read the life count from one shared place. That way the counting rule lives in one spot and cannot drift between tests.

Right now this test class, like at least two others, defines a private static Lives() that finds the LifeHUD with Object.FindObjectOfType. It counts the Transforms from GetComponentsInChildren and subtracts one, because the HUD's own transform is in that list. That is the only reason these files import EduUtils.GameUtil. If the HUD layout ever changes, every copy has to be fixed by hand. The Play test helper is already shared by these tests, so I'm adding a public static Lives() there and calling Play.Lives() everywhere.

Inside Play I'll spell out UnityEngine.Object, EduUtils.GameUtil.LifeHUD and UnityEngine.Transform in full. That avoids clashes between UnityEngine.Object and System's object, and it means Play needs no new usings. Then each test drops its local copy and its EduUtils.GameUtil import. The asserted counts (3, 2, 1) stay as they are. Since the behaviour is the same, the existing life assertions passing unchanged is the test.